The built Shanghai scene is incomplete for the uprising. The uprising manager has no end panels (surrender and conclusion, each with a button and text). There is no gunboat on the city map for the uprising or actions code to use, and the garrison has no spawn spots. Associations lack their on-map buttons, and the propaganda office has no action to offer. Scripts that touch any of these probably fail on null references. The scene should carry all of these pieces, set up the way the Inspector would, so that uprising flows can run end to end.

Today the scene builder wires the merchant associations, the association panel, the city map and the uprising unit prefab. It also lays out a ring of uprising spots and sets the station spots on them. It leaves several fields the uprising scripts read untouched. UprisingManager's ShanghaiSurrender and ShanghaiConclude panels, with their Btn and Texte fields, stay unset. So do ActionsManager.ShanghaiGunboat and ActionsManager.BoostShanghaiPropagandaPrefab, the province's gunboat and garrison spawn lists, and each association's OnMapBtn. Whatever code reads them will probably meet null or empty values.

For the end panels, the field names follow one pattern: the panel name, then that name plus "Btn" and that name plus "Texte". I will loop over the two names and set the fields by reflection through typeof(UprisingManager).GetField. Writing six near-identical assignments is the alternative, and the loop is shorter. The cost is that a misspelt name only fails at run time, as a null FieldInfo, and a test will catch that. Each panel starts inactive because the outcome check is what shows it. The text child needs TextMeshProUGUI, so the file needs the TMPro using.

The gunboat is created in the province-building part as a child of shanghai.Map. It gets a SpriteRenderer and GunboatOnCityMap, with province set to shanghai and ShellableSpots set to the whole spot ring. It starts inactive because an uprising brings it in. The managers part then fetches it by name from world and hands the same instance to both ActionsManager and UprisingManager. I still need to check that Get reaches an inactive descendant that deep. If it doesn't, I'll pass the reference through instead.

The garrison lists are built by rotating the spots so they start at the arsenal, index 2, with the first two spots moved to the end. Both the A and B lists share that order, and the coordinate lists come from each spot's localPosition, so unit N lands on the Nth entry. SpotGarrison and SpotGarrisonB are spots[2] and spots[4]. This assumes the ring has at least five spots, which the existing use of spots[3] and the station indices suggest but I should confirm. Every association also gets its OnMapBtn child named after it plus "OnMapBtn". BaiChongxiHQ's vitalite starts at 0, since at 100 the NRA divisions arrive. The provisional municipality's button is scaled to zero in x and y because that association is not founded yet.

The propaganda action needs the same kind of button the Action0 loop already builds: an ActionBtn with the ActionBtn tag, an infobulle, dialogue and nomaction set to the name, and every role flag that PnjManager also has set to true. I will lift that body into a small static helper that returns the GameObject. That way both the Action0 loop and the BoostShanghaiPropaganda prefab use one definition instead of two copies. The holder for the uprising unit prefab and this new prefab is named ShanghaiPrefabs rather than CityMapPrefabs. Anything that looks it up by the old name needs a check.

A test should pin down a few things. Both end panels and their button and text fields should be non-null and the panels inactive. ActionsManager and UprisingManager should reference the same gunboat, whose ShellableSpots equal listUprisingSpots. The garrison list should start at spots[2] and keep the spot count. Every association should have an OnMapBtn, and the municipality's should have zero scale. BoostShanghaiPropagandaPrefab should carry an ActionBtn whose nomaction matches its name.